After a slip is printed, the "mark as printed" step clears the print flag (DENPR = 1 → 0) on every live IDOTZ row of the company for the two given categories, not just on the slip that was actually printed. Any other slip that is waiting to be printed loses its flag and never comes out in a later print run. Only the rows of the slip just printed (its store, slip date and slip number) should be marked, so that other pending slips stay queued.

Today FncIdotz_Update_DENPR runs one UPDATE on IDOTZ that sets DENPR = 0 and stamps UPDDT. The only filters are KAISYA = mintKaisya, KUBN in intKUBN1/intKUBN2, DENPR = 1, plus the mstrLIVE clause. There is nothing in it that names a specific slip. So if several slips carry DENPR = 1 while one is printed, all of them are cleared, and the ones never printed silently drop out of the queue. The fix is to narrow the WHERE clause to the slip that was just printed.

The printed slip's keys are in gdtbPrint, which probably holds what the print step just used. It has TENPO, DDATE and DENP columns. I'll loop over gdtbPrint.Rows and run the same UPDATE once per row, adding TENPO, DDATE and DENP as bind parameters converted with CInt. I'll keep the KAISYA, KUBN and DENPR = 1 conditions and mstrLIVE. I'm choosing per-row statements over a single IN list or a join against a temp table because the row count is small and this matches the existing parameter style.

Some things to check. If gdtbPrint holds several detail rows of the same slip, the update repeats, which is harmless because after the first pass DENPR is already 0. If gdtbPrint is empty, nothing is updated and the function still returns True. I still need to confirm that gdtbPrint is filled before this is called, and that its DDATE is an integer like the column. Otherwise CInt could throw, and that falls into the existing Catch. Exceptions still get logged the same way.

A test should set up two pending slips in the same categories, print one, and check that only that slip's rows go to DENPR = 0 while the other stays at 1. It should also check that rows outside intKUBN1/intKUBN2 are untouched.